Right now, when migrating the local contingency database fails for any reason, the local file is deleted and recreated. That includes a lock, a failing script, or the engine not responding. Any records saved locally during an outage are lost. Only truly invalid or old-format files should be recreated. Every other failure should leave the file and its data untouched.

At present, `MigrarConexionAsync(resiliente.Respaldo)` is wrapped in a catch-all. Any exception it throws is logged as "incompatible or incomplete structure", the local file is recreated on Firebird 3051, and migration is retried. That assumption is too broad. A database shut down for maintenance, a locked file, or a failing migration script all land in the same branch and wipe out sales held locally. I'm narrowing the recreate path with an exception filter: `FbException` with `ErrorCode` 335544323 or 335544379, which I take to mean "not a valid database" and "unsupported on-disk structure". Those are the only cases where recreating is justified.

A second, plain catch comes after the filtered one. It only logs a warning and keeps the file, so startup still never throws from this branch. The test should insert a row locally, force a full shutdown of that database, and run `MigrarAsync`. After bringing the database back online, the test checks the row is still there.